The test methods in SdkTests, and in the sibling suites for sample screens, the menu and races, carry opaque prefixes such as L1_, L6_, S3_, G7_ and G12_. These codes mean nothing to someone reading a test list or a failure report. They also repeat and skip around; there are two G1_ and two G6_ tests, for example. Each test name should read as a plain sentence that describes the behaviour it checks, with no numbering scheme. Then failures explain themselves, and adding tests does not require keeping a sequence in order.

In SdkTests every [Fact] method name starts with an L-number: L1_achievements_load_report_progress_describe_and_load_icons, L2_friend_codes_…, through L6_the_social_platform_works_through_the_sdk. The rest of each name already describes the behaviour. The prefix only encodes an ordering or a cross-reference that nothing in the method bodies uses. The other suites do the same with S- and G- codes, and those codes are not unique. MenuTests has two G1_ methods and RaceTests has two G6_ methods. So the numbering is not a reliable index anyway.

I will drop the prefix and capitalise the first remaining word, so the names become Achievements_load_…, Friend_codes_…, Moderated_texts_…, A_local_notification_…, A_payment_item_… and The_social_platform_…. I keep the underscore sentence style rather than switching to PascalCase or adding [Fact(DisplayName=…)]. That keeps the change to the names alone and matches how the suites already read. Renumbering the tests to remove the duplicates would keep the meaningless codes and the upkeep they bring.

The method bodies, attributes and the Fresh base class stay exactly as they are. Only the identifiers change. The same rename goes into SampleScreenTests, MenuTests and RaceTests so all the suites follow one convention. Before renaming, I need to check that the stripped names stay unique within each class. For example, the two former G1_ menu tests become The_menu_logs_in_… and The_menu_restores_…, which are still distinct. Any test filters, scripts or docs that refer to the old prefixed names probably need a look. No new test is needed. Running the suites should show the same set of tests passing under the new names.